The tree translucency view dependency and the shadow strength and offset scale are set from this MonoBehaviour, yet the shaders appear to ignore them. The configured ShadowStrength and fixed values should actually reach the shaders' global properties so tree lighting and shadows look as intended.

Right now TreeMap sets four shader globals. The translucency color goes under "_TranslucencyColor". The other three go under "_TranslucencyViewDependency;", "_ShadowStrength;" and "_ShadowOffsetScale;", each with a trailing semicolon inside the string. Shader.SetGlobalFloat matches the property by its exact name, so those three values are stored under names that no shader property probably has. The shaders then fall back to their own defaults. So changing ShadowStrength in the inspector cannot reach the shaders through these calls, while the translucency color, which has a clean name, is set under its plain name.

The fix is to drop the stray semicolon from each of the three names and keep the values as they are: 0.65f, ShadowStrength and 1.0f. I could look up the property IDs once and cache them, but the names are only set in this one place, so correcting the strings is enough. The tree shaders' property declarations still need a look to confirm they use exactly these names. A test should read the globals back with Shader.GetGlobalFloat under the plain names and check the assigned values.